A chord progression with no chords misbehaves. Building its description fails when it tries to strip a trailing separator from an empty string, and selecting it to play tries to play nothing. Empty progressions should show an empty description and simply not play.

Today the description is built by appending each chord's name plus " - " and then unconditionally calling Remove with the length minus the separator length. With zero chords the string is empty, so the start index goes negative and Remove throws. Separately, the selection handler on listView only checks that SelectedItem is a ChordProgression before going on to play it. An empty progression slips through, and the playing code elsewhere takes a Max over the chords, which throws on an empty sequence.

I could rebuild the description with string.Join, but the smallest fix is to strip the separator only when the description is non-empty, which yields "". In the selection handler I add a Chords.Count == 0 check to the existing early return. The play button in the other window needs the same guard. Tests should cover an empty progression having an empty description, and a one-chord progression having no separator.